Group data ids for envelope configurations collide between groups. For amplitude data, group 8 gets the same id as group 0 (1000), because the group id is ORed with the type offset instead of added to it. Each group needs its own distinct id, so that group 0 gets 1000 and group 8 gets 1008.

GenerateGroupDataId picks an offset of 1000 for Amplitude and 2000 otherwise, then combines it with _configurationKey.GroupId using a bitwise OR. The existing comment already admits the flaw. 1000 has bit 3 set, so group 8 ORed with 1000 stays 1000, the same id group 0 gets. Other group ids that share set bits with the offset collide as well. The same happens with 2000, whose low bits overlap other group numbers. Plain addition keeps the offsets as distinct ranges, with groups mapping to 1000 plus n and 2000 plus n. I'll change the OR to a +, keep the int cast, and rewrite the comment to describe the addition.

Addition only stays collision-free while group ids are below 1000. I'll keep that limit in mind rather than fix it here. Anything that decodes these ids by masking probably needs a look. A test should build the configurator for groups 0 and 8 with an amplitude key and assert GroupDataID comes out as 1000 and 1008.